Several test cases in QiDataModelTPR.QITestCasesV_1_3_2, and some in QITestCases, refer to members of the shared enums under names that do not match each other. The same phase, message type or channel appears under different spellings, for example POWER_TRANSFER and PowerTransfer, None and NULL, SignalStrength, FOD_STATUS and FODstatus. These references should use the names the enums define, so the test cases build again. The temperature verdict, negotiation-phase lookup and message waits in the critical-position FOD test must keep checking the same phases and packets as before.

The critical-position FOD test here does several things. It builds a thermomux channel list with output voltage and current, the rectified voltage channel, input voltage and two external channels. It stores each capture as a QIvalidationhelper with no compliance subtest and CoilType.Criticle_Retest. When the transmitter cuts power without a valid wait, it decides whether to judge the peak temperature by looking for FOD_Status messages in the power transfer phase. During the position search it waits for a Power Spec Report and an extended identification packet. It also looks up the negotiation phase to read the FOD mode indicator. Each of these steps names an enum member: VRect, ComplianceSubtestEnum.None, Phase_Type.POWER_TRANSFER, MsgType.Extended_ID and Phase_Type.NEGOTIATION.

The problem is drift in spelling. The sibling files refer to the same concepts as ComplianceSubtestEnum.NULL, Phase_Type.PowerTransfer, MsgType.SignalStrength, MsgType.FOD_STATUS, MsgType.FODstatus and IRect. The shared enums can only have one spelling per member, so these references probably do not resolve, and the project does not compile. The fix is to use one name for each concept in every file: Rectified_Voltage and Rectified_Current, NONE, Power_transfer_Phase, Negotiation_phase, Extended_Identification, Signal_Strength and FOD_Status.

I could instead add alias members to the enums so that every old spelling still compiles. I am not doing that. Two enum names with the same value make ToString and any name-based logging ambiguous, and aliases leave the drift in place for the next file to copy. Changing the call sites keeps one name per concept, and the compiler reports any reference I miss.

The renames must not change behaviour, so I need to check meaning as well as spelling. Power_transfer_Phase has to be the phase the stream service actually stamps on messages. If it is not, the check on the FOD status count in power transfer would never pass, and the test would silently stop judging temperature. Likewise Extended_Identification has to be the packet the firmware reports after the Power Spec Report, or the position search changes what "found" means. Negotiation_phase must be the phase that GetExpectedQIphase matches, or the FOD mode subtest would report Not_Applicable every time. MsgType.FOD_Status is already spelled this way in this file, which is encouraging. CoilType.Criticle_Retest has an odd spelling, but it is not part of this problem, so I leave it alone.

Beyond this file, I need to fix the sibling V1.3.2 file with the same flow and the QITestCases files that use NULL, POWER_TRANSFER, NEGOTIATION and FOD_STATUS. I also need to grep the rest of the project for the old spellings, including the remaining wait in the sibling file that uses FODstatus and CEPMessage. It still needs checking whether any report text or saved data uses enum names as strings. If so, that output might change even though the numeric values stay the same.

For testing, the first requirement is that the solution builds with no unresolved members. After that I would replay a capture that has FOD status packets in the power transfer phase and confirm a temperature verdict is still produced. A capture without them should still give no verdict. The negotiation-phase lookup should still find the Power Spec Report, and the position search should still finish when the expected packet pair arrives.